In the kiosk product-set screen, the name shown under each step circle cannot be styled on its own. The circle has its own appearance settings, but the caption below it has none, so operators cannot change its font size, text colour, size or margins. It also does not follow the palette and font when a theme is applied. Make the caption a separately configurable part of the product-set appearance, with a sensible default that is themed like its neighbours. The kiosk product-modifier screen shows the same caption under its step circle and should get the same ability.

Today KioskProductSetConfig describes the step area with StepIndicator, a UIButtonConfig for the circle itself, and PreviousSelectionsLabel for the earlier choices. Nothing describes the modifier name printed beneath the circle. That caption probably renders with fixed styling or borrows from the circle's button config. Either way, the appearance editor has no entry for it, and ApplyPalette and ApplyFont never reach it.

I don't want to stretch StepIndicator to cover the caption. A button config styles a filled circle with a transparent back colour and a margin of 5. Reusing it for text below the circle would tie the caption's size and colour to the circle's. The parts beside it, like TitleProductPrice and PreviousSelectionsLabel, are already separate UITextConfig instances. So I'll add one more UITextConfig, StepIndicatorLabel, built the same way as its siblings. It gets a backing field initialised from a CreateDefaultStepIndicatorLabel factory, a DataMember property that raises NotifyPropertyChanged, and an entry in the mode-based default object. Like the other factories here, this one takes the appearance mode but ignores it. The comment above CreateDefaultImage already says these parts take the Layout1 values and don't use the mode, and I'll widen that comment to mention the label.

For the default I'll use the config name "Nom du modificateur (sous le cercle)" so the editor can tell it apart from the circle. It gets Role Surface, FontSize 12 and no font attributes. It sets no colours, because I expect ApplyPalette to fill them in from the role. The capacity lets operators edit font size, fore colour, height, width and margin. On the product-set side I'll also set TextTranslatedOnCaisse, because the caption shows modifier names. The modifier config gets the same part, but as written without that flag. That difference is worth checking rather than assuming it is intended.

Theming has to include the new part. ApplyPalette and ApplyFont each gain a null-conditional StepIndicatorLabel call next to the StepIndicator call. The null check matters for stored configurations saved before this member existed. Whether a missing member comes back as null or as the default depends on how deserialization builds the object, and that needs a look. The null-conditional calls at least keep theming from failing when the label is absent.

Beyond this file, KioskProductModifierConfig needs the matching field, property, factory, default entry and theming calls. The kiosk view that draws the step indicator has to bind its caption to the new config for any of this to show. The appearance editor probably lists parts by reflection or by an explicit list, and that needs checking too. The other file's comment says KioskAppearanceConfig.ApplyTheme rescales the parts. I need to confirm that the new text part is included in that rescale.

A test should pin down the defaults. A fresh KioskProductSetConfig should have a non-null StepIndicatorLabel with font size 12, Role Surface and the expected capacity flags. After ApplyPalette and ApplyFont, the label should carry the palette colour and font family. A DataContractSerializer round trip should keep a customised font size and margin. Deserialising a payload without the member should leave ApplyPalette and ApplyFont working without throwing.